Two source-level setups in the AXIe frequency list programming give the wrong DAC values. In one branch, the first frequency entry's source 1 reverse ALC DAC is set to 0 when it should be at full scale. In another branch, source 1 reverse is cleared and then immediately overwritten with SrcLej[1]. Source 2 forward never receives those values. As a result the hardware drives the wrong source path at the wrong level. Each path should get its intended level and ALC values.

In the later branch, the code gives source 1 forward its level and ALC DAC from SrcLej[0]. It then clears all three source 1 reverse fields (LevelDAC, AlcDac, ALC_Mode) and straight away writes SrcLej[1] into source 1 reverse's LevelDAC and AlcDac. After that, source 2 reverse also gets SrcLej[1]. The clear is therefore pointless, and source 2 forward is left with whatever it held before. The existing comment describes clear-then-reassign on the same fields, which looks like a copy slip. SrcLej[1] is clearly the source 2 level, and the clear of source 1 reverse only makes sense if that path is meant to stay zero. So the two reassignments should target Synth_Src2_Frwd, and the comment should say that source 1 reverse is cleared and source 2 forward takes SrcLej[1].

In the earlier branch, source 1 reverse gets LevelDAC from SrcLej[0] but its AlcDac is 0, while source 1 forward there gets SrcLej[0] for LevelDAC. The reverse ALC DAC should sit at DAC_MAX rather than 0, so the ALC does not clamp that path down. I'll use the existing DAC_MAX constant rather than a literal, so it stays in step with the DAC width. Source 2 forward stays at 0 in that branch, and Src2_Rvrs.ALC_Mode stays 0. I leave both alone.

Only entry 0 of _FrequencyListAXIe is touched in these spots. I should still check whether other entries or other branches have the same Src1/Src2 mix-up. A test should build the list for each branch and assert every source and direction field. In the later branch, Src1_Rvrs should be all zero and Src2_Frwd and Src2_Rvrs should equal SrcLej[1]. In the earlier branch, Src1_Rvrs.AlcDac should equal DAC_MAX.